Searching application types fails whenever any filter is filled in. The search method builds an "Exec" call to the stored procedure and then appends filter conditions such as " and EntryID>=5" or " and ApplicationTypeName like N'...'" right after the @SessionID argument. That is not a valid procedure call, so any filtered search errors out. The filters for EntryID range, ApplicationTypeName, ViewTemplate and ReportTemplate should reach the procedure as proper arguments, so that filtered searches return results.

Search() in ApplicationType_Search starts with "Exec " + SysDataSP plus @UID and @SessionID taken from session values. It then tacks on WHERE-style fragments such as " and EntryID>=", " and ViewTemplate like N". After an Exec argument list those fragments are a syntax error. The only call that can succeed is the one with no filters set. Sibling search models are being fixed for the same fault. Most of them, for example the waste-truck and attachment ones, switch to named parameters ending in _1 and _2. One other model instead collects the conditions into a single "1=1 and ..." string and passes that as one filter argument.

I'm going with named parameters: @EntryID_1, @EntryID_2, @ApplicationTypeName_1, @ViewTemplate_1 and @ReportTemplate_1. The call already uses named @UID and @SessionID, so this fits. A filter-string argument would mean mixing positional and named forms, and the procedure would have to run the text as SQL. I'm assuming the procedure behind SysDataSP declares these parameters with defaults. That still needs checking, because an optional filter that is left out only works if its parameter has a default.

Each argument keeps its current guard, HasValue or a null check, so unset filters still add nothing. The values still go through Utils.valNull as before. The text filters keep the N prefix, now as @ApplicationTypeName_1=N plus the valNull output. The procedure now decides how to match the text; the code no longer says "like".

A test should pin down several outputs:
- no filters gives just @UID and @SessionID;
- each single filter adds ", @Name=value";
- EntryID_1 and EntryID_2 both set gives two separate arguments;
- text values keep the N prefix.